DedicatedAnalysisRunner has two ways to run an inclusion or porosity rating: one that hands back the found inclusions or pores and one that drops them. The extra pass-through overloads only add API surface. Keep a single entry point per rating, and keep the microscopy add-on tests compiling and passing.

Right now RunInclusions and RunPorosity each come in two forms. The shorter one just calls the full version with `out _`. The full version sets `Inclusions.MethodOfAssessment.activeMethod`, runs `generateReport`, fills the out list and builds an `AnalysisResultSet`. So the short form adds no behaviour, and keeping both means every caller has to pick one for no reason. I'll drop the two pass-through overloads and keep the versions that give out the list.

Any caller that relied on the short form now has to pass `out _` itself. In MicroscopyAddOnTests that means both RunInclusions calls: the one that uses the drawn area and the one that uses an empty GraphicsList. Other call sites of either short overload probably exist and still need a look. The tests should keep pinning down the same things as before. The single row should have "bars.png" in the first column, "1" and "0" for the rating with the area, and "1.5" for the rating over the whole image. That shows nothing changed apart from the signature.